A sliding tackle that hits an opponent who does not have the ball only damages him today, and play carries on. That is a foul, and it should stop play and give the fouled team a penalty. The human player should be able to aim and run up before kicking his penalty, so that fouls have a real cost and penalties feel playable.

Today TackleHits goes through each player the slide touches, once per slide. It adds him to `tackled` and calls `ourHealth.Damage` with our velocity. Teammate or enemy, ball or no ball, nothing else happens. In Update, `canMove` is true only in `GameState.Gameplay`. So even if a penalty state existed, the human taker's input would be zeroed and he could not aim. I plan to check for the foul right after the damage call. If `other.ourTeam != ourTeam` and `other.ballManager.ourBall == null`, I call `gameStateMgr.AwardPenalty(other.ourTeam)`. The game state manager owns the stoppage, so this file should not try to place players itself. AwardPenalty already returns early unless the state is Gameplay and not busy, so a slide that hits several enemies awards at most one penalty.

For input, I let `canMove` also be true in `Penalty_waitingForInput`, but only while this man holds the ball. That way the taker can run up and aim, and everyone else stays still. I have to keep the `&&` grouping right against the `||`. A test should slide into an enemy who has no ball and check three things: play stops, that enemy's team's Penalties count goes up, and the taker can aim and score with Kick.